The QR scanner's web-socket service code is hard to read. It has a misspelled error-code name for the "license key already in use" case, cryptic short variable names such as `jp`, a local helper whose name reads like a past participle rather than an action, and a fully qualified `System.Threading.Thread.Sleep` call that is inconsistent with the rest of the file. I want these names cleaned up without any change in behaviour, so that the code is easier to search, review and maintain. Messages shown to the user should stay exactly the same.

The service loops over the children of the custom-parameter token, casts each one to a `JProperty` named `jp`, and adds its name and string value to `customParameter`. The error-message switch maps `ErrorCodeKey.LisenceKeyInUse` to `QrZahlteilServiceRes.LisenceKeyInUse`. The reconnect loop calls `System.Threading.Thread.Sleep(1000)` between `Connect()` attempts. `Register` uses a local function, `PreparedRequestData`, to build the `data` field of the envelope. None of this is broken. The names just make the code harder to follow and to grep.

I am renaming `jp` to `jsonProperty` and the local function to `PrepareRequestData`. I am also fixing the enum member spelling to `LicenseKeyInUse`, which means changing the `ErrorCodeKey` declaration and every other reference to it. Before I rename the enum member, I need to check whether `ErrorCodeKey` is ever parsed or serialized by name, for example from server payloads. If it is, the rename would silently break the mapping and I would need an explicit name attribute instead. I am deliberately leaving the resource key `QrZahlteilServiceRes.LisenceKeyInUse` as it is for now. Renaming it touches the resource file and its generated accessor, so it belongs in a separate step, and the text the user sees does not change either way.

Shortening the sleep call to `Thread.Sleep` needs `System.Threading` in the usings. `CancellationTokenSource` is used nearby, so the import is probably there already, but I'll confirm it compiles. A test should confirm that the license-in-use error code still returns the same message. It should also check that the custom parameters still come out as the same name/value pairs, including when the custom-parameter token is missing.